The IZS_Nomina section of the LansazoService partial class also holds operations that belong elsewhere. Electronic-payroll download, electronic-invoice header validation and client-association import sit beside the Nomina withdrawal-reason saves. That makes the file hard to navigate and invites merge conflicts when different areas are worked on. Each group of operations should live in its own part of the service, grouped by concern. Callers must see no change: the same public operations, signatures, logging and neutral return values on failure.

Today every one of these operations has the same shape. It builds a new Common, forwards the call, and on any exception logs the method name, message and stack trace through BLUtilidades.Error. Then it returns a neutral value: null for NominaMotivosRetiroSaveChanges, its _V2 variant, DescargarNomina and ImportarClientesAsociacion, and false for EncabezadoImport_ValidateFactElec. ImportarClientesAsociacion also sets its out parameter arreglo to null in the catch. The problem is not behaviour but placement. The withdrawal-reason saves, the payroll download and the import operations are mixed in one file under regions that only loosely group them.

LansazoService is already a partial class, so I can move each group into its own partial part under the same namespace. The two Nomina saves go together. DescargarNomina, the header validation and the client import go into another part. Moving the bodies word for word, with their explanatory comments, keeps the contract and the failure semantics intact. The alternative the code half-suggests is factoring the repeated try/log/return into a shared helper. I'm not doing that here, because it would change the methods themselves and mix a refactor of error handling into what should be a pure relocation.

The originals have to go from this file at the same time, or the compiler reports duplicate members on the partial class. That will leave the Nomina Electronica and Importaciones regions empty, which is harmless. Each new part needs its own using directives: System, System.Collections.Generic, Lansazo.General and Lansazo.DataAccess. I need to check that General.ConvertFromNewV2ToEntidadBaseUI still resolves to the same thing from the new part, since "General" also appears as a namespace segment. I also need to check that the out assignment to arreglo survives the move, because without it the catch path will not compile.

Beyond this file, the project's compile items probably need a look so the new parts are actually built. The service contracts need checking too, so that each moved operation is still declared exactly once on an interface. DescargarNomina in particular appears to be declared on IZS_FacturacionElectronica, and I have to make sure that declaration ends up included in the build rather than dropped or duplicated.

A test should pin down that LansazoService still exposes each of these five methods once, with unchanged signatures and return types. It should also cover the failure paths. When Common throws, the Nomina saves, DescargarNomina and ImportarClientesAsociacion must return null, ImportarClientesAsociacion must leave arreglo null, and EncabezadoImport_ValidateFactElec must return false. In each case BLUtilidades.Error must receive the same formatted message.